In multiplayer, when a construction, connector or bulldoze command runs, the construction tool's follow-up fires on every client, even for actions another player gave. It should run only for the player who issued the command, and single-player behaviour should stay the same.

Today the controller's full `Execute` overload always calls `ConstructionTool?.OnConstructionActionExecuted`. That call comes after the wallet update and before `TriggerConstructionActionInitiated`. The multiplayer commands call that overload on every client, so a remote player's action drives the local player's tool. Some commands also call the controller's `OnConstructionActionExecuted` when `IsLocalCommander` is true. So the issuing player probably gets the tool follow-up twice. The commands call that method through `Ctx.Deps.ConstructionController`, so the interface has to declare it.

I'll add a `notifyTool` parameter that defaults to true. The single-player `Execute(action)` path and any other callers then keep today's behaviour. The commands pass false and call the follow-up themselves, only for the local commander. I'm not taking the tool call out of `Execute` entirely, because every non-command caller would then need updating. The event trigger and the wallet update still run for everyone. For the connector command, I still need to check that it issues the local callback. Tests should check three things: a remote command never reaches the tool, the local commander reaches it exactly once, and the event still fires on every client.